When the auxiliary relay lists are rebuilt to show only the entries that are switched on, each relay's previous choice is restored by its position in the list, not by what it was. If entries before it drop out, the relay ends up showing a different sensor than the user picked. If the new list is shorter, restoring the old position can fail outright. Both relays should keep the same entry they had before the rebuild. A relay whose entry is no longer listed should fall back to "Desligado".

Right now somenteLigadoRAux saves the SelectedIndex of cmbParametrosSensoresReleAux1 and cmbParametrosSensoresReleAux2 into iSelectionRAux1 and iSelectionRAux2. It then clears both combos and refills them with "Desligado" at index 0, followed by only the dicRAux entries whose value is 1. At the end it writes those saved integers straight back. A position means nothing once the list is built from a different set of entries. Index 3 can now be another sensor. If the list shrank, index 3 may not exist, and assigning an out-of-range SelectedIndex to a ComboBox throws.

I plan to capture the selected text of each combo before clearing it, using Convert.ToString on SelectedItem, which gives an empty string when nothing is selected. After the refill I look that text up with FindStringExact. If it is found, I select that index. If it is not found, I select 0, which is "Desligado", as the task asks. I keep the saved indexes for one purpose only: if a combo had no selection (index below 0), I leave it at -1 rather than forcing "Desligado". Comparing texts is better than trying to shift the old index to match removed entries, because the display text is what the user sees and the rebuild produces the same strings. I should check whether anything else reads iSelectionRAux1 or iSelectionRAux2 and expects them to match the final selection.

A test should cover these cases:
- A selected entry that survives but moves to a new position stays selected.
- A selected entry that drops out falls back to index 0.
- A list that gets shorter than the old index does not throw.
- A combo with no selection stays at -1.